When a folder or the project is renamed in the solution explorer, files under it keep stale keys. A new file with an existing name is wrongly accepted there, and an open tab for such a file no longer maps to its path, so Save All writes to the old place. Renaming should keep names taken and save files at their new location.

Right now FilenameEdit sets the selected node's Text to the new name and saves the project file. Each child node keeps a Name that is the key FileNew built from its old full path, with backslashes stripped. An open tab is keyed the same way, and its tooltip holds the old path. After a rename, FileNew's lookup by the new path key misses, so a duplicate "x.od" gets through. The tab's tooltip still points at the old directory, so saving probably goes there. I'll walk the subtree recursively and recompute each child's key from FullPath. A tab found under the child's old Name takes the new key and the new tooltip of ProjectFilesList.Directory plus FullPath. This runs after Text is set, since FullPath depends on it. Recomputing keys from paths is simpler than keeping a separate path-to-tab map.

The test makes x.od in a new folder and opens it the way a double click does, because selecting a node in a closed folder hangs Mono's tree when the window is never shown. It then renames the folder and asserts that FileNew refuses "x.od". It renames the project too, drops an item, runs Save All, and checks the file under demo2/Boards. For the Mono teardown I also select tab 0 before removing the others, because Mono still reads a selected tab after it is removed.